When an existing upload job is opened for editing from the main window, the job details dialog can show the wrong tab page, or more than one, and can leave the data source tabs enabled. It should look the same as a freshly opened upload job: only the upload page visible and the data source locked. This shows up under Mono once the dialog has been shown and closed before. Separately, when the query tester fails, the status strip shows a multi-line error. It should show only the first line, since the strip has room for one.

The existing main-form test creates one job, cancels a new-job dialog, then selects the first list item and edits it, checking only that the name matches. That proves very little. Under Mono, the dialog's handles are destroyed when it closes. On the next show, the bound tab gets set without hiding the page that was visible before, and without raising SelectedIndexChanged. So the job type page and the data source lock that depend on that handler go stale. The dialog's Load handler runs on every show, so that is where I fix it. For both tbcJobType and tbcDataSource, I set each page visible only when it is the selected tab. Then I call the two SelectedIndexChanged handlers directly. The other option, tracking the previous tab or hooking handle creation, would be more fragile than simply restating the state on Load.

For the test, I add a MAIN_UPLOAD job of type WebUpload to the settings job list before the form opens. I select that job by its text rather than by index, because the list now holds more than one job. The edit callback records the edit box name, the Visible flag of each tbcJobType page, and whether tbcDataSource is enabled. The test then pins down three things: the name is MAIN_UPLOAD, only the second of the five pages is visible, and the data source is disabled. Running the new dialog first and cancelling it is exactly the sequence that triggers the stale handles.

In the query tester, Mono's SqlException repeats the server error on a second line. I show only `ex.Message.Split('\n')[0]`. The theory's check then tightens from Contains to Equal, and the expected failure text becomes the full first line, "SQLite error no such table: Missing", so any leftover second line would fail the test.